When the update wizard page opens and a matching firmware file for the device is already listed in the firmware folder, Next comes up disabled. The user has a valid file chosen but cannot continue without typing a path. Next should be enabled whenever the chosen file exists.

Show sets the button state for "Next" and then narrows it with the file check. That check lives in textBoxFileName_KeyUp. It tests File.Exists on textBoxFileName.Text and raises either WizardButtonState.All or WizardButtonState.NextDisabled. When the page picks a listed file, such as one found under FirmwarePath for the DeviceType, the chosen file probably does not come from the text box. The box can be empty or stale, so the check reports NextDisabled even though a real file is selected.

The page already exposes FileName, which probably resolves to whichever file is actually chosen, listed or typed. So I'll make the check test File.Exists(FileName) and leave the two-state branching alone. I'd rather not add a separate branch in Show, because then the typed-path and listed-file checks could drift apart. I should confirm that FileName falls back to the typed text while browsing, so keystrokes still toggle Next. The doc comment on Show needs to say "chosen file (FileName)".

A test should create a listed file, set DeviceType and FirmwarePath, call Show(true), and assert that the last state is All. The existing browsing test should keep passing.